The chart axis code and the other drawing converters still take the older model-context type in their load (Apply) and save (Create) methods. The rest of the workbook load/save path is moving to a single workbook-level context, so these signatures no longer line up with their callers. That forces conversions or leaves two parallel context types in use. Every axis kind (category, value, date and series) and the related chart-part converters should accept the workbook context directly, with no change to what gets loaded or written.

In this axis class, every model-mapping entry point takes a ModelContext. That covers Apply, Create, ApplyAxisData and BuildAxisData, plus the per-kind helpers: CreateCategoryModel/ApplyCategoryModel, CreateValueModel/ApplyValueModel, CreateTimeModel/ApplyTimeModel, CreateSeriesModel/ApplySeriesModel, and the shared FillBaseModel/LoadBaseModel. The context is threaded downward and never inspected here in any way that depends on its concrete type. For example, ApplyValueModel hands it to LoadBaseModel and to displayUnitLabel.Apply, and Apply wraps its work in Chart.SuspendUpdates/ResumeUpdates. The logic around the context needs no change. Only the type name on the parameter does.

The need comes from the surrounding converters. The chart-level Apply(ObjectContainer, …), BuildAxisList, BuildSeriesShapes, Create and BuildChartModel are all moving to WorkbookContext3. So are the glow, soft-edge and reflection converters that sit in "IConverter 实现" regions, along with the trendline-related, named-options and shape-base converters. BuildAxisList calls into this axis class's Create with the context it receives, so once that caller passes a WorkbookContext3, this class has to accept one. The converters share an Apply(model, context)/Create(context, bool) shape, which probably comes from a common IConverter interface. If so, that interface's signature moves too, and every implementer, this axis included, must match it or the build breaks.

I could leave ModelContext here and add overloads taking WorkbookContext3, or build some adapter that turns a WorkbookContext3 into a ModelContext at the axis boundary. Both keep two context types alive through the same call chain, which is the confusion this work is meant to remove. I'm doing a straight type substitution on each signature and keeping the parameter names and defaults. The trailing bool flags keep their defaults: b = true, cloneIsTrue = true and c = true. Because of that, existing call sites that omit them compile unchanged, apart from the type of the context they pass.

Most of this is mechanical, but a few details need care. FillBaseModel keeps the axis id across saves when cloneIsTrue is set and otherwise generates a fresh id unique among sibling axes. Its context-dependent behaviour must carry over exactly, so I check that whatever it reads from the context still exists on the new type. Another converter, the one handling DrawingNamedOptions, takes a nullable context in Apply, and that nullability should be preserved as WorkbookContext3? rather than dropped. In ApplyCategoryModel and ApplyTimeModel, the conditions around category-scale and time-scale mode (the Owner check and EffectiveCategoryType) don't touch the context, so they stay as they are.

Other files also need to change: the remaining axis subparts this class calls with the context, such as displayUnitLabel's Apply and whatever title and format converters LoadBaseModel and FillBaseModel reach. Any of them still declared with ModelContext will fail to compile. The compiler will flag stragglers, but I should still search for remaining ModelContext usages in the drawing namespace. Then I can decide whether the old type can go entirely or is still used elsewhere.

Tests should pin down unchanged round-trip behaviour. Load a workbook whose chart has category, value, date and series axes, save it, and confirm the axis XML matches what was produced before. Both reuse paths should be exercised: cloneIsTrue/reuseModel true and false. The false case covers fresh axis-id generation and leaving the source model unmodified. A chart with secondary axes would confirm that BuildAxisList still passes the context through to all four axes.